Dragging the year spinner vertically produces fractional years: ten pixels of movement add or remove about 3.33 instead of 3. The value should only move in whole years, in both directions, so the year fields never hold a non-integral value.

In the drag handler, the vertical offset `_scaleStart.Y - Control.MousePosition.Y` is currently turned into a decimal before it is divided by 3. In one project this happens through a cast on the offset, and in the other through a cast on the divisor. Either way, the result is exact decimal division, so `_originalValue + delta` can land between years. Clamping to Minimum and Maximum does not fix this, and the ValueChanged handlers then see something like 2026.67. The simplest fix is to drop the cast and let the int offset divide by 3 as integers. The whole-year quotient then converts to decimal. I apply this in both projects' handlers and update the comment that promised 3.33.

I prefer integer division over flooring the decimal result. C# truncates toward zero, so a ten-pixel drag downward gives -3, just as ten pixels upward gives +3. Math.Floor would give -4 and make the two directions asymmetric. The existing test already covers an upward drag. I extend it with a downward drag of ten pixels from 2030 and expect exactly 2027. That pins both the whole-year step and the truncation toward zero for negative offsets.